The handler files under ALROREN.Service.Handlers.Customs carry many using directives for namespaces they no longer reference. This clutter makes it hard to see what each handler depends on, and it gets in the way of reorganizing or trimming the libraries behind those namespaces. Each file should import only what it uses.

In this handler file, most of the imports look dead: ALROREN.Center.Exceptions, ALROREN.Park.Pass, ALROREN.Park.MobileUser, several ALROREN.Center.WSModel sub-namespaces (MobileUser, PayQrcode, Card, Basic, Livedata), ALROREN.Pub.DictionarySet, ALROREN.Pub.ExternalInterface, ALROREN.Park.ChargeRecord and ALROREN.Park.Livedata. I plan to drop them and keep the ones the body probably still needs, such as Center.Comm, Comm.Packets, Park.Car, Park.MCardCharge, Pub.SysInfoSet, WSModel and Service.Packages. Sibling handlers get the same treatment.

The risk is in the other direction. A removed namespace might have supplied a type, or an extension method, that the code really uses, so the project has to compile cleanly after every removal. Trimming can also expose ambiguities. Where another file ends up with two DateUtil or HttpHelper types in scope, I pin them to ALROREN.Center.Comm with a using alias rather than re-adding the broad imports. A build plus the existing handler tests should confirm that behaviour is unchanged.